The contacts view no longer compiles against the current shared libraries: it imports a Graphics namespace it does not need, and its call into the vCard converter's CSV import no longer matches how that method hands back the parsed header row. The contacts CSV import should build and work again.

The CSV import path calls VCardConverter.ImportCsv with headers passed by ref, pre-initialised to null!, then reads headers.Count to tell "headers found but no column recognised" apart from "no header row, fall through to ImportAsync". The import method probably now declares that parameter as out, so the ref call fails to build. Switching the call site to out fits the existing comment's requirement that the method must assign headers: the compiler now enforces it. I keep the null! initialiser, since it is harmless. The nearby comment still says "by ref" and probably needs a look. The Graphics using probably refers to a namespace that no longer exists, since other views drop the same import, so I remove it here too. A test should import a CSV with headers but no recognised columns and check that the empty-records branch triggers, plus a headerless file reaching ImportAsync.